The drag-handling code in Door030Box uses unclear local variable names. In CalculateNewPos, the raw touch position is called `position`, the camera is called `uICameraForControl`, and the resulting world point is called `vector`. The drag controls for the other doors name the same values in different ways. A reader has to trace each line to tell a screen coordinate from a world coordinate. The locals in this file should read clearly and match the naming used by the other drag controls, and behaviour must not change.

Door030Box follows the same drag pattern as the other tk2dUIBaseItemControl doors. ButtonDown records an offset, which is the transform's position minus the computed touch point. UpdateBtnPosition moves the transform to the new point while keeping the current y and z. It then clamps uiItem's localPosition when x exceeds 1.6f. CalculateNewPos reads uiItem.Touch.position and asks tk2dUIManager for the UI camera. It converts the touch to world space at the object's depth, forces z, and adds the offset. The logic is fine. The problem is only that the names are vague. `position` sits next to `transform.position`, and `vector` says nothing about what it holds.

I am renaming locals only: `touchPos` for the screen-space Vector2, `uiCam` for the camera, and `v` for the world-space result in all three methods. I am sweeping the sibling controls in the same pass. Door056Nozzle and Door060Gas get the identical set of names. Door069 and Door070 already use `cam` and `v`, so only their touch variable is renamed. Door073 and Door074 already use a `touchPos`, but for the Vector3 world point, so there I rename the Vector3 to `worldPos` first to free the name. That keeps `touchPos` meaning the screen touch everywhere.

Every name is local, so there is no risk of a collision in scope and no call-site change. Expressions, constants and the order of operations all stay the same. The check is simple: the project compiles, and dragging the box still follows the finger with the same offset and the same clamp at 1.6f.